The GNSS component's command-availability checks no longer fit the reworked document context. They resolve chains, processing results and positions through the old workspace access, and they read the disposed flag directly off the context. Other GNSS files are already moving to the new context and operation APIs. This file still carries the old calls and a block of namespace imports it never uses. It should compile against the current document context and keep the same command-enablement behaviour: disposed documents still disable the commands, and references still resolve to the same objects.

Today the `CanExecute`-style checks in this part of `Assembly` take a document context from the command parameters. They turn stored references into live objects with `GetObject(documentContext.RecentWorkspace)`. That happens in four places: the baseline-extraction check over `GNSSChains`, the single `gnssChain` lookup that inspects `Positions`, the `GNSSProcessingResult` lookup, and the `gnssPositions` projection used to compare against `storedPositionIds`. The processing-result check also returns false early when `documentContext.IsDisposed` is set.

The need comes from the document context rework that the sibling files are also following. They now read `documentContext.QueryCache` as a property and go through `documentContext.Catalog.History`. The operations they build go through `Operation.Factory`. In this file, resolving objects probably belongs to `documentContext.Resolver`, and the disposal state to `documentContext.Perspective`, rather than to the context itself. I still need to check that `Resolver` is accepted by every `GetObject` overload used here for chains, processing results and positions. If any overload still expects a workspace, the call won't bind.

I'm swapping each `RecentWorkspace` argument for `Resolver` one for one, and the disposed check for `documentContext.Perspective.IsDisposed`. I considered resolving once into a local at the top of each method. The call sites are few and scattered across separate lambdas, so a direct substitution keeps the change easy to review and mirrors what the other files do. I'm not restructuring the checks themselves. The kind test in the baseline check builds two interpolated strings and compares them, which is an unusual form, but changing how it compares is a separate matter from this migration.

There are edge cases to watch. The disposed check has to stay first, so nothing tries to resolve against a disposed document. I need to confirm that `Perspective` cannot be null on a live context, because that line now dereferences it where it previously did not. `parameters.GNSSProcessingResult?.GetObject(...)` keeps its null-conditional, so a missing result still flows into `GetStoredGNSSPositionIds` as null just as before. `WhereNotNull()` still runs before the projection over positions. Whether a resolved position can itself come back null, and then fail on `gnssPosition.Id`, is the same before and after. The `gnssChainObject != null && gnssChainObject.Positions != null` guard stays in place.

I'm also dropping the imports nothing here references anymore: `Dom.Extended.Messages`, `Dom.Processing`, the Gnss contracts and processing namespaces, `Capabilities`, `Contracts.ViewModels`, and the two Interaction namespaces. That matches the cleanup in the neighbouring files, and the compiler will flag it if any of them turns out to be needed. `GetStoredGNSSPositionIds` receives the context and probably resolves things too, so it needs a look for leftover `RecentWorkspace` use. So does the rest of this partial class.

A test should cover a disposed document returning false from the processing-result check without touching resolution. It should also cover a chain of kind `Baselines_Pairing` enabling baseline extraction while other kinds do not. For the store/unstore check, positions already in the stored set should decide the result exactly as before, so it is true when storing only if some position is not yet stored. Each of these should be exercised against a context whose resolver returns known objects.